The banner-ad fields in the AddsHandler class are named as though they belonged to interstitial ads, for example _addMobIntestitalBannerID, _intestBannerSize and _intestBannerPosition. They actually hold the AdMob banner ID, size and position that setBannerAddsID and setBannerSizeAndLocation store and the banner request reads. The misleading and misspelled names make the code easy to misread and invite mixing up banner and interstitial state. The banner fields should be named for what they are. Behaviour must stay exactly as it is, and the public setters must keep their names.

Right now setBannerAddsID writes its argument into _addMobIntestitalBannerID, and setBannerSizeAndLocation writes into _intestBannerSize and _intestBannerPosition. The banner-loading routine copies the ID into _localID. It unhooks OnBannerAddLoaded and OnFailedToLoadBanner from any existing _bannerView, destroys that view, and builds a new BannerView from those three fields. All three are only ever used for the banner. The "Intestital"/"intest" prefix is a misspelled interstitial label and tells a reader the wrong thing. This class deals with both ad kinds, so that is a real risk of confusion.

I'll rename the three fields to _addMobBannerID, _bannerAddSize and _bannerAddPosition. Those names follow the "BannerAdd" spelling already used by the public _bannerAddCacheStatus field and the setter parameter _bannerAddId. I could also correct "Add" to "Ad" across the class, but that would touch public names such as setBannerAddsID and _bannerAddCacheStatus, and callers depend on those. The fields are private static, so renaming them can't break anything outside this class.

The places to update are the three declarations, the two setters, and the banner request where _localID is assigned and the BannerView is constructed. I still need to search the rest of the class for any other use of the old names, because a missed one would simply fail to compile. Beyond that, nothing should change at runtime. A check should confirm that after setBannerAddsID and setBannerSizeAndLocation are called, the banner request still builds its BannerView with that same ID, size and position. It should also confirm the AddsTest._debugLog "Banner Add Requested" entry still appears.